On the main menu the bloom barely shows: the bright menu text has no visible glow around it. The text should glow clearly while the dark parts of the frame stay dark, so the bloom actually gives the look it is meant to give.

The BloomComponent copies whatever is above the threshold into brightTarget. It then blurs it in two passes, horizontal into blurTarget1 and vertical into blurTarget2, and draws each tap with BlendState.Additive and a weight. BlendState.Additive scales the source by its alpha before adding it. If the weight reaches the alpha through the tint, each tap is probably attenuated twice, so the summed glow stays far too faint. I want a blend state of One/One for both colour and alpha, so the weighted taps add up exactly as weighted. I'll also blur at quarter instead of half size, which lets the glow spread wider for the same reach. With that, the Default preset's reach can drop from 4 to 2, and its fourth value goes from 1.0 to 2.0 so the glow stays strong. The class summary has to say quarter size.

A test should pin down the whole path. During the first frames the bloom is not visible. After going to the main menu, blurTarget2 should contain some pixels with red above 32 (real glow) and some with red exactly 0. The zero pixels show the glow does not wash over the whole frame. I'll read the private field by reflection and use GetData to get its pixels.